Several unrelated numbers in the street renderer borrow named constants whose names have nothing to do with them. The tree crown range, the rival's glow radius and the street-furniture size use LaanStoep. The furniture ring inset uses TerugNa. The tower-height pivot uses ZoomMax. Retuning camera zoom or a timing constant would therefore silently reshape trees, props and tower heights, and readers are misled about what each value means. Each of these values should stand on its own, with today's visible result kept exactly as it is, so that retuning one setting no longer moves others.

Right now the lot builder draws non-park tree crowns as 1.4 plus a random fraction of LaanStoep. Loper gives a rival's red glow a radius of LaanStoep. Furniture placed around a block gets a size of LaanStoep plus up to 0.7. The ring those props sit on is the field shrunk by TerugNa. TorenHoogte compresses a stored height toward ZoomMax by 0.62 and then clamps it between 30 and 330. None of these uses has anything to do with a sidewalk width, a return delay or a camera zoom limit. They only reuse a constant that probably holds the right number.

The cause is plain coupling by coincidence. ZoomMax is presumably a camera setting. If someone changes it to let the player zoom further, every tower whose height falls between the 30 and 330 clamps changes height, because the pivot in TorenHoogte moves. The same goes for LaanStoep and TerugNa. The same pattern shows up in the other files. TerugNa serves as a screenshot wait, a map-button zoom floor, a dormer ridge threshold and a marker nudge. DoelwittenVerversen caps marker height and also sets a test zoom. Ren sets lot widths and a vault height floor. I want to cut all of these links together so the whole project is consistent.

One option is to introduce a properly named constant for each purpose. For one-off tuning numbers that appear in a single place, that adds names without adding clarity. Some local comments already explain their values, such as the 0.62 compression or the 30 to 330 clamp. So I write the values inline as 1.8, 2.5 and 14. I also update the doc comment on TorenHoogte so it says "toward 14" instead of naming ZoomMax. A comment that still pointed at the old constant would keep the confusion alive.

The key edge case is that the literal has to equal what each constant holds today. Otherwise this quietly changes the seeded layout. The tree loop draws from r in a fixed order, so a different crown range would shift positions for every later tree in the block. I need to check the current definitions of LaanStoep, TerugNa and ZoomMax, and of Ren and DoelwittenVerversen in the other files, before substituting anything. After the edit I should search for remaining references to confirm whether the constants still have genuine users in their own domain.

For tests, I want to pin TorenHoogte for a few heights to its current output. That should include values that hit the 30 floor and the 330 ceiling, and one in between. A seeded block build should produce the same tree positions and radii, and the same prop sizes and kinds, as before. A further check would change ZoomMax and confirm that tower heights and prop sizes stay where they are.